The collectible type for two-handed hanging items is being renamed from Double to TwoHand, to match the spawner's IsTwoHand property. The rafting test that sets up a hanging-item spawner still uses the old name. It has to use the new one so the test project builds and the test keeps checking the two-hand case.

This test builds a SpawnInfo the same way the river block prepares one. It then asks the object manager for a hanging item, choosing the type by spawner.IsTwoHand, and calls PrepareItems and SpawnCollectibles. The world block code in the Rafting namespace makes the same choice, and that code is moving from CollectibleObjectType.Double to CollectibleObjectType.TwoHand. If the test keeps naming Double, it will stop compiling once Double is gone. If both names stay for a while, the test will drift from the code it claims to mirror.

I only need to swap the enum member in the ternary, so the test again copies the world block's logic exactly. The Standard branch and the SpawnInfo fields stay the same. Other tests or prefabs may still refer to Double, or to its serialized value. That still needs a look, because a member rename can change what is stored in assets. The test should keep confirming that a two-hand spawner gets a TwoHand item and spawns it.